The "same as" boxes on the customer form don't work. Ticking the box on the shipping tab should copy the customer's name, company, address, country, state and gender into the shipping fields. Ticking the one on the billing tab should copy the shipping fields into billing. Unticking either should blank that tab again.

Today the country, state and gender lists can't be put back to "nothing chosen" in the same way as the text boxes. A cleared tab needs to really read as empty, with every list showing a blank value and not a stale choice, so that no wrong address gets saved.

Right now `_countries` is filled straight from a query that casts `id` to CHAR. `ZoneRows` builds its own id/name table from `Zones`. `Bind` hands a table to a ComboBox and then forces `SelectedIndex = -1`, so "nothing chosen" is a missing selection, not a real entry.

The copy logic in `CheckBoxChanged` works through `Text` and the selected item. To clear a tab it sets the target's text to "". For a DropDownList combo, an empty `Text` probably has no item to match. That would leave the old choice in place, or leave `SelectedValue` as Nothing when the code expects "". The gender box is a plain ComboBox holding only "m" and "f", so it has no empty choice either.

I'd rather give every list a real blank row than special-case clearing in the copy code. A shared `ListRows` helper will build the id/name table with ("", "") first. `ZoneRows` will use it, and so will `_countries`, which is then filled row by row from the query. Because the `id` column is a String column, the plain `id` can go in and the SQL cast can go. `Bind` will stop forcing index -1. The blank row is the first one, so a freshly bound list should show it, and clearing by text "" lands on it. `SelectedValue` then reads "" and never Nothing. When zones are listed for country "", every zone still comes after the blank row.

Some other parts of the form have to change with this. The checkbox handler has to actually be wired to `chkInfoToShipping` and `chkBillingSameAs`. Its source and target fields have to be pointed at the right tabs, and the country has to be copied first so the state list holds that country's zones. The state copy should use `GetItemText`, because the item is now a DataRowView and not a string. The gender box becomes a drop-down list with a leading "".

The existing test that checks `SelectedIndex` -1 after switching customers should check for a `SelectedValue` of "" instead. A new test should tick each box and check every copied field. It should check that the target's own state choice is overwritten, and that unticking blanks all fields, including country, state and gender.